The test harness that drives the example program always hosts its own game server and launches the program with --no-server. Because of that, a test cannot exercise commands that act on the server the program starts for itself, such as moving that server's clock forward. We need tests to be able to run the program exactly as a person does, with the program hosting its own server. That way a weekly challenge can be played, tallied and rewarded across simulated days in one run. The existing tests must keep working unchanged.

Right now ProgramRun's constructor probes for a free loopback port and always starts a GameServerHost on it. Play launches the example with --no-server and passes Server.Port through SLINGO_SERVER_PORT. Dispose disposes Server without checking it. The program's new clock command changes the TimeOffsetMs of the server the program itself hosts. When the test hosts the server, that command moves a clock nobody reads. So a test of the tally-then-reward flow needs the program to host the server itself.

I'll add an optional hostServer flag to the constructor, defaulting to false, so existing callers keep their behaviour. The probed port moves into a field, so it survives even when no server is started. When hostServer is true, Server stays null. Play then leaves out --no-server, and the environment variable always carries the stored port rather than Server.Port. Dispose only disposes Server when it exists.

I considered exposing the test-side server's clock instead. But that would not check that the program's own command works, and the doc comment should say Server is null in this mode. There is a small race: the probed port is released before the program binds it. Existing tests already take that risk in the same way.

The new test will play the L8 challenge to three stars and then advance the clock by 7.00:01. The first MapMode screen should show "The weekly challenge is being tallied.". After a further clock step, the next screen should show "You Won!" with CoinsLabel "2,000".